The location-entry code that reads the local and long-distance access codes has redundant casts and throwaway temporaries. It makes a block that should be simple harder to read. We want it tidied up with no change in behaviour: each access code is still read from its offset in the translate-caps buffer.

Today, when dwLocalAccessCodeOffset or dwLongDistanceAccessCodeOffset is greater than zero, the code casts lpTranslateCaps to IntPtr and calls ToInt64 on it. It adds the offset as a long, builds a new IntPtr into a local named lp_str, and passes that to ConvertString. The cast looks redundant: ToInt64 can probably be called on lpTranslateCaps directly, though I still need to confirm its declared type. The lp_str locals also do nothing but pass the pointer along. A related constants cleanup in another file drops a similar needless int cast on rasFramingProtocolPPP, so this fits the same tidy-up.

I'll fold each pointer build straight into the ConvertString call. I'll keep the 64-bit arithmetic and the greater-than-zero guards exactly as they are, so a zero offset still leaves each string untouched, and the break stays in place. A check should confirm that both access codes still come back the same for a location with non-zero offsets.